The CPU player script is hard to read. Variables have unclear names: the one-letter aim power value and the coin-drop roll called "Hap". Some lookups are needlessly roundabout, such as fetching the parent's game object through an extra transform hop. Type references are over-qualified, and the weapon picker converts to text a value that may not need it. I want the script tidied so each name says what it holds and each expression is as direct as it can be. Gameplay must stay exactly as it is: aiming, coin drops, weapon choice and the WC and pepper sequences.

This is a readability pass, and the bar is that nothing observable changes. In Awake, ParentGameObject is read through this.gameObject.transform.parent.transform.gameObject. A component's own transform and a transform's transform both point back to the same object, so this.transform.parent.gameObject gives the same parent, which the WC sequence later restores. The same redundant hop appears in sibling scripts, so I'm cleaning it up in several places in the same way. In the firing code the scale factor p becomes power. The velocity is still new Vector2(X, Y) times a value drawn between MinAimPower and MaxAimPower, and the comment example should use the new name. In the hit handler, Hap becomes coin_roll. The integer Random.Range(0, 3) has an exclusive upper bound, so it yields 0, 1 or 2, and comparing to 0 keeps the one-in-three coin drop the comment describes.

In the weapon table, Add takes CPU.CPUWeapon. Inside this scope the short name CPUWeapon probably resolves to the same type. I need to confirm it doesn't become ambiguous with anything else named CPUWeapon that is visible here. The picker returns Weapon[i].WeaponDefine.ToString(). Removing ToString only compiles, and only keeps the same result, if the WeaponDefine field already has the method's return type. If that field is a string, ToString was a no-op. If it is the WeaponDefine enum, the return type or the callers would need to change too. I'll check the field's declaration and every caller before committing to this. I'm not renaming fields such as Weapon or WeaponDefine, because other code may reach them.

Nothing here should change behaviour, so any tests only need to confirm that. The parent restored after the WC sequence should be the same object as before. The coin drop should happen exactly when the roll is 0. The fired velocity should equal the aim vector times power. The weapon picker should return the same weapon name for each slot, including the fallback when no range contains the slot.